On a remote HMI, opening USB Utility or the other screens that work on the instrument's own USB folder (DAS Download, Table Upload, Logo Upload, Report Generation, Language Select) builds the real screen, even though a remote HMI has no access to that folder. These screens should instead say, under their usual title, that they are available on the instrument's front panel only. Remote Update must keep working, since it goes through the tags.

Right now the screen factory's map builds `UsbUtilityScreen`, `UsbDasDownloadScreen` and the other USB screens unconditionally, whatever `Configuration.applicationType` says. On a REMOTE HMI those screens would act on a folder that is not the instrument's. Rather than add an application-type check inside each screen class, I wrap each USB entry in the factory with one `FrontPanelOnly` helper. The helper takes the title and the real constructor, and on a REMOTE HMI it returns an `UnavailableScreen` with that title. This keeps the rule in one place. `remoteupdate` stays unwrapped because it talks to the instrument through tags. The "ScreenAvailableFrontPanelOnly" string probably needs adding to the localizer resources.

The test sets `applicationType` to REMOTE and then gets "usbutility" from `ScreenFactory.GetScreen`. It checks that the result is an `UnavailableScreen` titled "USB Utility" and that its boxInfo text is the localized string. It also checks that "remoteupdate" still gives a `RemoteUpdateScreen`. Because `applicationType` is static, the test restores it in a finally block so other tests are not affected.